On the property screen (物件情報), the lessor, tenant, resident and guarantor buttons should each open their own screen already showing the person whose code is selected on the property, the way the staff button does. Today I have to switch screens and type the code again. I also have no way to add the current property to the property ledger (T物件台帳) from this screen; it should be copied over after a confirmation. This matters because staff move between a property and its people all day, and the ledger needs the same data without retyping.

The form already has a habit for handing a record to another screen. 物件一覧表 calls 物件情報.Show(), puts the code into 物件コードComboBox and clicks 検索Button2. 貸主情報.検索Button2 does the same job on its side: it cancels the edit on the bound row, finds the row whose 貸主コード matches the combo text, loads that landlord's properties and payments, and otherwise shows a "not registered" message. So for 貸主Button I copy 貸主コードComboBox.Text across and click that button. I do the same for 借主, 入居者 and 保証人. Those screens probably have a 検索Button2 that works the same way, but I still need to check each one. I prefer this over new constructors or a public method, because it keeps every form's lookup in one place.

An empty or unknown code is already handled, because the target screen shows its own message. The one trade-off is that the second screen opens even when the code is not found.

For the ledger I first call Validate and EndEdit, so that unsaved typing on the property is included. I skip the whole action when there is no current row. The confirmation defaults to No, because adding a ledger line by accident is hard to notice. I could assign each column by hand, but that breaks whenever either table gains a field. So I loop over T物件台帳's columns, skip AutoIncrement ones, and copy any column whose name also exists in T物件情報. Columns that exist only in the ledger keep their defaults. If one of them is non-nullable with no default, Rows.Add will throw, so I should check the schema. I save only through T物件台帳TableAdapter, so edits to T物件情報 are not written by this button. The form needs that adapter, the T物件台帳 table in SQLDataSet2 and the five buttons in the designer.

A test should check four things. Each person button lands on the matching record. An unknown code gives that screen's message. Answering No leaves T物件台帳 unchanged. Answering Yes adds exactly one row whose shared columns equal the property's values, with a fresh identity value.